When a SoE parameter is read with its data state, limits and default value and then copied (for example when the compare feature saves a snapshot), the copy does not match the original. Its data state is lost and its min, max and default values are wrong or missing. As a result, the saved copy and any comparison made against it are unreliable. A copy should keep all of these exactly as the original has them.

The clone of a parameter copies min and max by building new tData from the original's bytes. It only passes the data, an offset and ulen by reference, so the data object length of the parameter is not given. The copied limits probably end up sized or interpreted differently from the originals. The default value is not copied at all, and neither is dataSt. The copy therefore carries dataRdy and comState but not the data state, so GetSaveData on the copy can differ from the original's.

I'll pass org.Attr.DataObjectLen into the tData constructor for min and max, and copy defVal the same way, taking its bytes with GetData(false). I'll also copy dataSt alongside dataRdy. The null checks and the try/catch around the limits stay as they are, so a parameter without limits or a default still clones with nulls.

The test reads a parameter with DataState, Attribute, Min, Max, Value and Default requested, then clones it. It checks that DataState and GetSaveData match between original and copy, and that GetDataByte2 gives the same result for Min, Max and Default.